The enums vim.ColorTypeEnum and vim.Marker.StatusEnum now use PascalCase member names such as Blue, Yellow, Green, Red, Black, Open, InProgress, Closed and Solved. The stamp helper still refers to the old uppercase names, so it no longer matches the enum declarations and stops the project building. Update its references to the current names. Stamp behaviour must not change: the default stamp colour stays blue, the ID label text stays yellow, and each marker status keeps its colour. This matters because stamps, filters and status buttons all share these colours.

The stamp helper uses vim.ColorTypeEnum and vim.Marker.StatusEnum in several places. GetStampEnumColor and the preset comparison pass ColorTypeEnum.BLUE as the fallback to MarkupHelper.Convert2ColorEnum. So does the branch that resolves a missing colour with -1, and so does the totalValuePreset conversion. The ID label markup sets eTextColor to YELLOW. The status-to-colour switch maps OPEN to BLUE, IN_PROGRESS to GREEN and CLOSED to RED, and falls back to BLUE. The enum members are now PascalCase, so these references no longer resolve. The other call sites I'm touching use the new names too: Open, InProgress, Closed and Solved in the status dictionary, Closed in the closed-date filter, Yellow in the stamp stroke check, and Black in the QR markup.

The fix is a plain rename at each reference. Every fallback to BLUE becomes Blue, YELLOW becomes Yellow, and the status cases become Open, InProgress and Closed, mapping to Blue, Green and Red. I'm not adding a compatibility layer such as obsolete aliases on the enum or a translation helper. Other files already use the new spellings directly, and aliases would leave two names for one value, which invites the same drift again. I'm also keeping every mapping exactly as it is. Only the identifiers change, never which colour goes with which status or which default is passed to Convert2ColorEnum, so the on-screen colours stay the same.

One case needs care. The switch also has vim.Marker.StatusEnum.CHECKED returning vim.ColorTypeEnum.BROWN, and I'm leaving those two names alone. I still need to check both enum declarations to confirm these members keep their uppercase names. If they were renamed as well, this file won't compile until they are updated to match. The other places that rely on the -1 invalid-value default, or that compare colref.Value against the converted preset colour, only change spelling, so their logic is untouched. The QR code's ColorTypeEnum.null0 isn't in this file, so it isn't my concern here.

The compiler catches any name I miss, so a successful build is the first check. Beyond that, a test should pin down the behaviour. The status-to-colour function should return Blue for Open, Green for InProgress, Red for Closed, and Blue for any status it doesn't list. GetStampEnumColor should return Blue when StampColor is invalid. The ID label markup should carry Yellow as its text colour. Those assertions show that the rename kept the mappings intact.